The GameCube class picks destroy effects, the bullet to fire and sprite names by switching on raw integers 1 through 7, and it clears a cube's type by passing 0. Nothing in these spots says what each number means or ties it to the cube types the game engine already defines. A reader has to guess that 5 is the blue, score-firing cube, and renumbering types would silently break these checks. I want every place in this class that compares or sets a cube type to use the engine's shared cube type definitions, with no change in behaviour.

Today GameCube branches on _type with literal values. Two destroy paths each use a switch that maps 1 to DestroyEffectRed, 2 to Purple, 3 to Green, 4 to Yellow, 5 to Blue, and both 6 and 7 to DestroyEffectOri. Each path then calls InvokeCubeAttack and resets the cube with SetCubeType(0). InvokeCubeAttack creates cubeBuletFire only when _type == 5. The sprite setup switch assigns "Cube1" through "Cube7" to the button's normal, hover and pressed sprites and to bis.spriteName, based on the same numbers.

The problem is that these numbers repeat a numbering that belongs to GameEngine. GameEngine probably already exposes named constants for the cube types, GAME_CUBE_TYPE1 through GAME_CUBE_TYPE7 and GAME_CUBE_NONE, but that still needs a look. If the engine's values ever shift, GameCube keeps matching the old integers with no error, and a reader of the `_type == 5` check has to trust the comment to know why only that type fires. I plan to refer to the engine's names directly. Then the meaning sits at the point of use and there is one source of truth.

I am not converting the types to an enum. That would ripple into SetCubeType's signature, the _type field and every caller outside this class, which is far more than this clean-up needs. Using the existing GameEngine constants keeps the int type everywhere, so the rest of the code is untouched. One requirement is that the constants are compile-time const ints, not static readonly fields. C# case labels need constant expressions, so readonly fields would not compile in the switches. I'll confirm how GameEngine declares them before relying on this.

Behaviour must stay identical, and that holds only if the constants have the values the literals had: TYPE1 through TYPE7 equal 1 through 7 and GAME_CUBE_NONE equals 0. If NONE were some other value, cleared cubes would end up in a different state. Anything that tests for an empty cell with 0, inside or outside this class, would then disagree. So I need to check those values. The comment saying the type must be cleared after InvokeCubeAttack still applies, and the call order stays as it is. Types 6 and 7 keep sharing DestroyEffectOri. I am not merging their cases, because that is a behaviour question and not part of this clean-up.

Other literal uses of cube type numbers in this file, outside these switches, the bullet check and the two reset calls, still need a look so the class is consistent. Code in other classes may compare against raw numbers as well. That is worth noting, but I am leaving it out of scope here.

A test should pin down three things. Destroying a cube of each type 1 through 7 yields the same effect prefab as before. Only type 5 instantiates cubeBuletFire. After destruction the cube's type equals GAME_CUBE_NONE, which should be 0. A check on the sprite setup should also confirm that each type still gets "CubeN" for all three button states and for bis.spriteName.